In the Taobao trade code, the two sold-trade search methods, SearchSold and SearchSoldForRate, write their trade type with a redundant "Taobao." prefix even though they already live in the Taobao namespace. As more names such as Taobao appear around the project, that prefix risks binding to the wrong thing or breaking the build. The references should be unambiguous and consistent. Both methods must keep their signatures, results and total-count behaviour exactly as they are today.

SearchSold and SearchSoldForRate both sit inside GardeLin.APIForWebStation.Taobao. Each declares its return type as Taobao.TradeInfo[] and its local result array the same way. The array itself is already created with the bare new TradeInfo[res.Trades.Count], so the file mixes both spellings for the same type. Today the prefix probably resolves to the enclosing namespace. It is fragile, though, because the leading Taobao is looked up by name, and any type or member called Taobao that comes into scope earlier in that lookup would take its place. The project is growing such names; a shop-type enum in the parent namespace is getting extra aliases, and it already has a Taobao member.

The simplest robust fix is to drop the qualifier. Code inside the namespace resolves TradeInfo to the intended type without help. I could instead fully qualify it as GardeLin.APIForWebStation.Taobao.TradeInfo, or prefix it with global::. Both would be verbose, and both would be out of step with the unqualified new TradeInfo[...] already used in these methods. I am touching only the type references. The request building, the error check that throws on res.ErrMsg, and the per-trade try blocks stay as they are. itemCount is still set from res.TotalResults before any details load, as the comment there notes.

I also need to check other files in the project for the same Taobao.-qualified pattern inside that namespace, because those could hit the same ambiguity. A test should mainly confirm that the project compiles with the enum changes in place. It should also pin down that both methods still return arrays sized to res.Trades.Count, and that itemCount still comes from TotalResults.